When the app restarts, local media store videos lose their per-video settings, such as projection format, even though those settings were saved. On the next listing, each video should come back with its saved settings and the same identity it had before.

When the provider lists media store items and finds an id it has no entry for in mediaInfoDictionary, it calls LocalMediaInfo.Create(id). That builds a fresh default info every time. So anything saved for that id, like projectionFormat, is ignored after a restart, because the dictionary starts out empty. The same lookup-or-create code runs in two listing paths, and both need the same fix. Saved data probably lives at GetFilePath(id), so I'll try LocalMediaInfo.FromFile on that path first. If it returns null, meaning there is no file or it can't be read, I'll fall back to Create(id).

I'm keeping the fallback inline rather than changing Create. That way Create keeps its plain meaning, and other callers are unaffected. FromFile must return null instead of throwing on a missing file, which still needs checking. It also needs to keep the stored id and md5Hash. A test should set projectionFormat, mark the info dirty, call SaveAll, restart, and list again. It should then check that the format and md5Hash are the same as before.